The IOCP socket code for connect and accept is cluttered with local aliases that only copy fields into temporaries. Examples are `var op = e.LastOperation`, `var args = c_args` / `a_args`, and a `var socket = this.socket` inside the connect lambda. They add nothing and make the completion paths harder to read. Please tidy the OnCompleted handlers and the connect/accept prepare and initiate methods so they use the fields directly. Behaviour must not change: the same operations, checks, timeout queueing and return values.

Today `OnCompleted` reads `e.LastOperation` into `op` and then compares it once, in both the connect-side and the accept-side implementations. `PrepareAsyncConnectImpl` copies `c_args` into `args` before setting `RemoteEndPoint`. `InitiateAsyncConnectImpl` declares `arg = c_args` and never uses it. Its lambda copies `this.socket` into a local `socket`, but the call still passes `c_args`. `InitiateAsyncAcceptImpl` aliases `a_args` as `args`, clears `AcceptSocket`, and passes `args` to `AcceptAsync`. Each alias points at the same object as the field, so none of them captures a distinct value. They are just noise, and the unused `arg` is dead code.

I am inlining them rather than making the aliases consistent, because they carry no meaning. The two cases need a careful look. The `socket` local inside the lambda shadows the field. Removing it means the lambda captures `this` and reads `socket` when it runs. The local was also assigned inside the lambda, at that same point, so the timing of the read is unchanged. `a_args` is read twice instead of once. That is fine as long as the field is not reassigned concurrently between the clear and the `AcceptAsync` call. It is probably set once per instance, but I should check where it is assigned. The conditions stay exactly `LastOperation == Connect && e == c_args` and `LastOperation == Accept && e == a_args`. The comments about NeedCompletion and system-assigned accept sockets stay as they are.

Nothing else needs to change, and the other files in this pass are presumably similar cleanups. For tests, existing connect and accept tests should pass unchanged. They should cover both a pending completion and a synchronous one where NeedCompletion triggers `CompleteAsyncConnect` or `CompleteAsyncAccept`. They should also cover the connect timeout path through `ConnectTimeoutQueue.EnqueueAtomically`.